The proxy networking code is cluttered with redundant casts and wordy null arguments, such as `(IEnumerable<byte[]>)` on arguments that already have that type, `(object)this`, `(System.Exception)new ...`, and `null as int?`. These make the receive and authentication paths hard to read. The code should read cleanly while behaving exactly as it does today.

In the HTTP connect operation, the terminators passed to the `SocketReceiver` constructor are cast to `IEnumerable<byte[]>`. The terminators come out of what is probably a `byte[][]` or a list of byte arrays, so the cast only adds noise. Dropping it is safe only if overload resolution still picks the same constructor. The other `SocketReceiver` overloads take fewer arguments, so the nine-argument call can match only the full constructor. The same check applies to the `SocketReceiver` and `StreamReceiver` constructor chaining: `null as int?` and `null as IEnumerable<byte[]>` are replaced with bare `null`, and plain `length` is passed where the code had `length as int?`.

I am applying the same cleanup to the SOCKS5 clear-text and GSSAPI authentication operations and to `SocketReader`. In `StreamReceiver`, the `while` guards whose bodies always throw or return on their first pass become `if`, which behaves the same. Nothing should change at runtime. The existing receive and handshake tests should pass as they are, and it is worth adding one that confirms the HTTP connect read still stops at its terminator.